The selection dialog only shows the dimensions a selection already has. For a new or empty selection, such as a first selection on a wizard-made data space, there are no time dimensions or object groups to edit, so nothing useful can be entered. The dialog should also offer the data space's own time dimensions and object dimensions that the selection lacks. Any offered dimension the user leaves empty should not end up in the result. This should work both when the dialog starts from a data space template and when it starts from a repository document id.

Right now both public `Init` overloads of `ContextSelectionDialog` hand only the selection to the private `Init`. The client, the document id and the `DataSpaceTemplate` are all ignored. The private `Init` clones the selection and ensures `Time`, `Object` and `Version` exist. It then fills `timeDimensions`, `objectGroups` and `versions` from whatever the clone already contains. So a fresh `DataSelection` opens an empty dialog, even though the caller passed the space that defines which dimensions exist.

I'll pass the template into the private `Init`. For the document overload, I first load the document with `CyraVexDocument.GetDocument(client.Connection, documentIdStr, false, true, false)` and build a `DataSpaceTemplate` from its `Content`. Each step is guarded: a null client, an empty id, a missing document or missing content all give a null template, and a null template simply means nothing is offered. Right after the clone and the null checks, an `Offer` step walks `template.DimensionSpaces`:
- A dimension that `IsTimeDimension` reports under `AnyTimeDimension`, and whose name `selection.Time.Dimensions[...]` does not return, gets a new `TimeSelection.DimensionSelection`.
- Any other dimension the object selection lacks gets an `ObjectSelection.DimensionSelection` with a single `GroupSelection` whose `IdStr` is the dimension's `Group`.

Offering happens before the list boxes are filled, so the existing UI code lists the offered entries like any others.

I put the offered dimensions into the working copy rather than keeping them only in the list boxes. The editors work directly on selection objects (`editedTime`, `editedGroup`, `KeepTime`, `KeepGroup`), and they need real objects to write into. The cost is cleanup. On OK, after `KeepTime` and `KeepGroup` have stored the last edits, I drop offered time dimensions with no `Times` and offered object dimensions whose group has no `Objects`. I remember the offered ones by reference in an `offered` list. That way only what I added gets pruned, and a dimension the caller's selection already had stays even if it is empty. Pruning every empty dimension would silently change selections the user never touched. Indexing `Groups[0]` is fine because every offered object dimension is created with exactly one group. Cancel returns before any of this runs, and the caller's selection is untouched anyway since the dialog works on a clone. I still need to check that the dimension collections really support `RemoveAll` with a predicate and return null from the name indexer for an unknown name.

Callers need work too. A space whose `Selections` is null has no default, and `Selection` has only a getter today. So an edit through the property grid has nowhere to write back. That getter needs a setter: it replaces the default when one exists, and otherwise creates the collection if needed, adds the value and makes it the default. In `ToolStripDataSelectionsItem.content_Click`, the collection must be created before `GetCurrentSelection` runs the edit rather than after. Otherwise a wizard-made space with no selections gets nothing added.

One test builds a template with the date dimension and a `Region` dimension, opens the editor through `DataSelectionEditor` and accepts. It should check three things:
- `timeDimensions` lists exactly the space's time dimension, under the default time name.
- The resulting default selection has exactly one time there.
- The untouched `Region` group has been dropped, leaving `Object.Dimensions` empty.

A second test clicks the content item of a designer-mode strip on a wizard-made space, accepts the dialog and expects exactly one selection in `Selections`.